After questions are imported for an offline or vs-computer game, the import-finished handlers in the main menu stay subscribed. Each later import adds another one, so a single import can fire several handlers and start the offline game more than once. Each import should start exactly one game.

In MainMenuV2, HandleOnImportQuestions_Offline and HandleOnImportQuestions_Computer subscribe to SettingsManager.Instance.OnImportQuestions, presumably where the offline or computer game is launched. Neither handler ever unsubscribes. Once the first import completes, the handler stays attached. The next time the menu triggers an import, another handler is added on top, and every attached handler calls ResetLocalCategories, sets GAME_MODE and calls startOfflineGame. With both handlers attached, the mode written last wins, which is wrong. The bot path in GameSparksMatchManager has the same leak and gets the same fix.

I'll make each handler one-shot by unsubscribing itself as its first statement. I'm not unsubscribing at the call site, because the event fires asynchronously and only the handler knows when it has run. Removing a newly constructed delegate of the same method works in C#, because delegate equality compares target and method. A test should run two imports back to back and check that startOfflineGame runs once per import, with the correct GAME_MODE each time.